Guild chat doesn't work between players yet. Whatever the game posts stays in the local player's own history, and nothing in the town shows the messages. Two members of the same guild should see each other's chat in the guild channel. A guild change, such as a new message of the day, should appear there as an update line. Tapping a sender's name should open that member's card. When the player logs back in, the channel's messages should be there again. Blank input should not become a message.

Today `ChatManager` builds its channels locally: Global, plus Alliance while the player has a guild. It stores every post in `History` keyed by channel id and never talks to a server. `ShowView` and `HideView` only flip `ViewVisible`. So one player's message can never reach another, and there is nothing on screen to read. I won't keep the local history as the only store because a second player would never see it. Instead I'll make the server the source. `connect` returns the channel configuration, `send` posts, and `fetch` returns messages newer than the newest one held. A view over the town polls `fetch` every `POLL_SECONDS` while it is shown.

Switching accounts is the main edge case. The test logs in as Dorran, then as Brenna, then as Dorran again in one process. So `Reconnect` has to run on `GameState.OnStateLoaded`, clear `History` and reconnect only when `GameState.SessionId` is set. Otherwise one player's rows would bleed into the other's view. Joining or leaving the guild channel should refresh the view. The view should fall back to the guild channel, then to the first joined channel, when the channel the player turned to is no longer joined. Submitted text is trimmed and dropped if empty. Guild updates render through a `chat_guild_update_` plus type localisation key with the sender's name, and tapping an empty sender does nothing. The admin test-message transaction should feed its result into the channel as well.

The test should pin down several things. The whitespace-only submit produces no row, so exactly two rows appear. They come oldest first: Dorran's "Hello guild", then Brenna's MOTD change rendered as "Brenna updated the guild". Tapping Dorran's name opens a `GuildMemberDetails` card named Dorran. Logging back in as Dorran fetches the same two messages again.